Quest descriptions that show ingredient amounts still refer to the old, inconsistently named quantity kinds of `ProductQuantityType`. Some quests use one pair of names and others use another, and the old names no longer match the enum. Every quest should select the unit kind the same way. Liquids should read in millilitres or litres, and everything else in grams or kilograms.

In `ReloadDescription`, the code looks up the product group of `RequiredIngredientID` through `ProductsManager` and checks whether its type is `ProductType.Liquid`. It then picks `ProductQuantityType.Liquid` or `ProductQuantityType.Mass`. That one value formats both `TargetQuantity` and `Counter` through `PresentationUtils.ProductQuantityToString`. Sibling quests express the same choice differently: some use Liquid/Mass and one uses Volume/Weight. The quantity-type enum is probably moving to members named after the unit pairs they display, `MlL` and `GKg`. If so, the old references have to go everywhere at once, or the project won't build.

The fix is a direct substitution. The liquid check stays the same, and so does sharing one type for both strings, so target and progress always read in the same unit. Non-liquid groups keep falling into the mass branch. The sibling quest files need the same swap, and other callers of the enum still need a look. A test should check two things: a liquid ingredient renders in ml/L and a solid one in g/kg, and both quantities use the same unit.